The dialog-driven job tests are clumsy to write and read. For every form a job might open, a test has to write a function that checks the form's type or identity by hand, casts it and returns a closure, and it ends with a fallthrough to Nothing. The captured message-box texts sit in a shared module-level list rather than coming back from the job that produced them. I want tests where each dialog's answer is stated directly against its own dialog type, with the shown messages returned by the run.

Today the deposit test calls Answering with a Func(Of Form, Action). It compares f to the dlg instance, tests TypeOf for dlgOrder_PymChg and dlgOrder_CashRecv, casts with CType on each line and returns Nothing for anything else. The job lambda is passed second, so the reader sees the answers before the action that triggers them. The message texts go into the module-level Messages list, which Answering clears at the start of each run. TillTests then reads that list after the job, so the result depends on shared state rather than on the call that produced it.

I'm replacing Answering with a RunJob that takes the job first and then a ParamArray of typed answers. Each answer is built by an Answer helper from a Sub taking a specific dialog type, and RunJob returns the list of messages. The typed parameter removes the casts and the manual dispatch. Matching by type instead of by `f Is dlg` is fine here, because each test opens only one dialog of the answered type. A catch-all Answer(Sub(f As Form)) still covers the print preview in KnockOffTests, which is matched by its Text. The helpers in PosDialogs must drop Messages and Answering, and I still need to check that no other test reads Messages.

Edge cases to watch: a form matching several answers, for example a typed dialog and the Form catch-all. How RunJob picks between them needs a look so nothing runs twice. The existing rule still holds that each shown form is answered only once. For the deposit test, the rewrite should keep what the test already checks: ShowDialog returns OK, and a single TTrnHdr row is saved with the deposit-receive line type.